The measure-building routine in the Measure class walks time signatures and tempo events with two cursors named tInd and ttInd. The names are nearly identical and say nothing about which list each one indexes, so readers have to trace the calls to work out which is which. Give them self-explanatory names, with behaviour left exactly as it is.

The static routine that builds the measure list keeps two integer cursors. One is passed by ref into createNewMeasure together with timeSignatures, and it also picks the first measure's signature through timeSignatures[tInd]. The other is passed by ref into fillWithTempos together with tempos. Both are called tInd and ttInd, and the extra "t" is the only difference between them. That makes it easy to pass the wrong one to a helper, and the compiler would not catch it because both are plain ints. I'm renaming them to tsIndex and tempoIndex so each name matches the list it advances through.

This is a pure rename, local to the method. The ref parameters keep their identity, and the helpers' own parameter names don't change. Every use has to switch together: the initial indexing, the first fillWithTempos call, the call pair inside the lastingEvents loop, and the call pair in the trailing while loop that extends measures to restTime. Nothing outside the method refers to these locals. Existing tests of measure generation should pass unchanged, and I don't think a new test is needed beyond confirming that the generated measures and tempos come out identical.